The public heading helper on gameEngine is misspelled `GetAngel`, and that name has spread to the towers, enemy units, weapons and the path cursor. We want it spelled correctly as `GetAngle` everywhere it is declared and called, with no change in how any angle is computed.

The method on gameEngine negates its inputs, computes a heading in radians, shifts it by -90 degrees so that 0 points along +y, and uses ±PI/2 when x is near zero instead of dividing. Within this file it is called while laying out path markers from PathMap points. Tower, UnitEnemy, DrawCursorPath and Weapon call it through gEngine or directly. The body needs no change. Only the identifier is wrong, so I rename the declaration and every call site in a single pass. I do not leave an obsolete alias, because callers that are missed should fail to compile rather than linger.

Since it is public and called across classes, I still need to check for string-based lookups such as SendMessage or Invoke, and for prefabs that reference the method by name, because the compiler would not catch those. While I am in Weapon I also tidy some vague local names (cTemp, Wh/Hh, secondPower), and in Explosion I rename explosion_size. The arithmetic stays the same. A test should confirm that headings are unchanged, for example that a target straight above still yields -pi, so the rotation comes out as 0 degrees.